The pre-level screen shows the wrong level number after the first visit. If you open level 3, back out and then open level 1, the label still reads 3, or carries both numbers. It should show only the level just chosen, every time the screen opens. Also, when you press Play with no lives left, the "no more lives" screen opens without an online check, so anything offered there may rely on a stale online status.

Right now Start appends " " plus PlayerPrefs "nivo" to NivoTekst.text. Start runs only once per object, but the screen object is reused: it is deactivated and reactivated as the player moves between menus. So the label is set the first time and never again, and if that code ever ran twice it would add one number onto the last. The per-opening code lives in the method that sets MogaAktivanEkran and DatumPromenljiva, and that is where the label belongs. I keep the label's base text in a private field, NivoTekstOsnova, captured from NivoTekst.text the first time, while it is still null. Each opening then sets base + " " + level, so the text never builds up. I drop the Start version entirely. Rewriting the text from the existing label in place would not work, because it would keep stacking numbers.

For the no-lives case, Ekran4 turns on NoMoreEkran in two places: the Play handler and the method near the bottom. Both should send "ProveriOnline" through KomunikacijaGame before showing the screen. It is probably the same object the other online checks go through, but I still need to confirm it handles that message.

The test should open Level3, back out twice with Escape, open Level1, and check that the label reads " 1". With an empty base text that string is what it shows. It should also count the ProveriOnline calls after tapping PlayFinal with zero lives.